The pilot selection form has a designer-generated label still called label1. It shows the hint "Double-click a pilot to move them between lists". The generic name says nothing about what the control is for. That makes the designer file and the form's member list harder to read, and it invites confusion when more labels are added. The control should get a descriptive name that reflects its purpose as the on-screen instruction. Its placement, size, tab order and text should stay exactly as they are, so users see no visible difference.

Right now the form's InitializeComponent creates a Label stored in a field called label1. It sets AutoSize, a location of (176, 434), a size of 460 by 25, tab index 8, a Name of "label1", and the text telling the user to double-click a pilot to move them between lists. It is then added to the form's Controls. The other controls around it already have meaningful names: pilotsAvailableLabel, newPilotButton, contestPilotDataGridView, deletePilotFromMaster. This label is the one leftover default name, and it stands out.

The fix is a plain rename to instructionLabel. That describes what the label does, not what it shows, so the name still holds if the wording changes later. I could name it after its text, something like doubleClickHintLabel, but that ties the identifier to the exact phrasing. I considered deleting the field and creating the label inline. I rejected that because the designer expects a field per control and would regenerate it anyway.

The rename has to reach every place the identifier appears in the designer file. That means the field declaration, the constructor call, the comment header above its property block, each property assignment, the Name string, and the Controls.Add call. The Name property string should change along with the field so that anything looking the control up by name sees the new value. Location, Size, TabIndex, AutoSize and Text stay as they are, so layout and tab order are unchanged. I still need to check the form's code-behind and any resource file for references to label1 or "label1". A leftover reference in the code-behind would break the build. A stale resource key would probably be ignored or could reset a localized value.

There is little behaviour to test. The main check is that the project compiles and the form still opens with the instruction text in the same spot. If form tests exist, one could assert that a control named instructionLabel is present with the expected text, and that no control named label1 remains.